When the player tries to depart from the adventure plan without enough stamina or without enough money, the refusal should be clear. Each shortage should get its own message box: "スタミナが足りません" for stamina and "お金が足りません" for money. Confirming the message should return the player to the same plan screen, and a refused departure must not spend any stamina.

I want the two refusals at departure to be separate dialog kinds, so I am giving them their own types, TYPE_DIALOG_STAMINA and TYPE_DIALOG_MONEY. Each carries its own text, so code and tests can tell which shortage stopped the player without parsing strings. These are plain acknowledge boxes. In the soft-key labelling branch, the else-if gives a RETURN right label to every type except 0, 1, 7, 11, 12, 14 and TYPE_KIYAKU. I am adding the two new types to that exclusion, so neither box shows a spurious return key and A alone closes it. Other places that branch on dialog types probably need a look, so the new types are handled like the existing message boxes.

The test covers both paths from the same plan form. It sets stamina (ints[25]) to 0, opens the plan and confirms departure. It expects the stamina box with its text, and checks that the frame draws the "メッセージ" heading. Pressing A must bring back the very same plan instance. It then restores stamina to GetStaminaMax, empties money (lngs[1]) and departs again to get the money box. Finally it checks that stamina is still at maximum, which pins down that a refused departure charges nothing.